The NVMe controller identify decoding gets some fields wrong. The RTD3 resume and entry latencies come out far too large and lose their upper bits. The "first firmware slot is read-only" flag checks the wrong bit, and the slot count is described as clashing with it. These fields need to decode to what the drive actually reports, and the decoding tests should cover them.

Right now Rtd3ResumeLatency and Rtd3EntryLatency read only a 16-bit value at 0x54 and 0x58. They treat that value as seconds by building the span with TimeSpan.FromMilliseconds(value * 1000). The fields are 32-bit microsecond counts, so the properties should read ToUInt32 and use TimeSpan.FromMicroseconds. I keep the existing rule that zero means not reported and yields null. For firmware, FirstFirmwareSlot1IsReadOnly is currently 0x02. That bit is the lowest bit of the slot-count field, so any drive with an odd slot count would look read-only. The flag belongs at bit 0 (0x01). FirmwareActivationWithoutAReset stays at 0x10. The FirmwareSlotCount doc comment says the flags overlap the count bits, which is no longer true once the flag is fixed, so I'll reword it to say the flags read bits 0 and 4.

In the existing controller test I'll write 200,000 µs at 0x54 and 70,000 µs at 0x58. Both values exceed 16 bits, so a 16-bit read would give the wrong result. I'll assert 200 ms and 70 ms. I'll also set byte 0x104 to 0x02 and assert that the slot count is 1 and that the read-only flag is not set. Under the old enum value, 0x02 would wrongly report read-only, so this test catches that bug. Other callers of these properties probably need a look for code that assumed seconds.